The illuminant/observer stamped on shade colour coordinate records can drift from the configured default. It is derived by casting between two separate compute enums, so a mismatched or renamed value can mislabel the record. The DTO value should follow the configured default directly.

Today ShadeColorMapper reads the default illuminant/observer from posSettingsService and maps it to the compute IlluminantObserver through IlluminantObserverHubComputeMapper.ToComputeEnum. It then casts that value to the separate Selratia.Compute.Abstractions.Enums.IlluminantObserverEnum and passes it through IlluminantObserverEnumComputeMapper to get the DTO value. The cast only works if both compute enums put the same member at the same number, and nothing enforces that. The compute enum members are being renamed, for example FourteenDegree becoming D65Ten and the underscore names changing, so leaning on a numeric coincidence between them is fragile. A wrong match would quietly label the coordinates with the wrong illuminant/observer, which goes against the comment about keeping the calculation and the record consistent.

I will map the settings value straight to the DTO enum. That makes the compute detour unnecessary for this field. The compute value is still produced next to it, and I need to check whether anything else still uses it before touching it. A test should check, for each default setting such as D65Ten, that the record's illuminant/observer equals the matching DTO member.